When a quote in the capture window is modified, then cancelled, and then printed, the r63_modCotizacion.rpt template comes out without the line items of the saved quote. The printed document should list the saved partidas, such as the item descriptions and the amounts that follow from edited values. Today the existing test hides the problem because it hand-inserts the saved-quote rows instead of going through the window. The test should follow the real user path of edit, save, cancel and print, and check the content of the printed template, not just which report file opens.

The lookup of the saved quote filters CotizacionGrabada by FirmaParticular = 0, EstatusCotizacion = 1 and the IdCotizacion. It asks only for the IdCotizacion column. So the result confirms that a saved quote exists but carries none of its data. Whatever builds the template from that DataTable probably has nothing else to work with. That fits a template that opens under the right report name and still lacks the quote's partidas. The simplest fix is to return all columns, with "*", so the caller gets the full saved row. I'd rather do that than add a second query, since the existing call already runs the right filter.

The test CancelarEImprimirLaCotizacion also has a weakness. It deletes and re-inserts a CotizacionGrabada row with the values (folio, 0, 1). It also seeds a PartidasBase row that points to 'cotizacionGrabadaPartidas'. Then, apart from the line count and the lista flag, it only asserts that the report name is r63_modCotizacion.rpt. Seeding the rows by hand skips the code that should create the saved quote. Checking only the name never looks at what got rendered.

I'll drop both seeding statements and let the form do the work. In the dgvDetalle grid, I set cell 8 of the first row to "4.5" and call tsbModificarCotizacionC_Click, which should save the quote. Then I cancel, check that the grid is empty, and print. While the frmReporte is still open, I call its generarPDF with a temp file named after the folio. Then I close the window.

To read the PDF I run pdftotext with -layout and capture its standard output, then delete the file. The test then asserts that the text contains "Hojas carta" and "Plumas azules", the items from the fixture, and "45". That number is probably the amount computed from the 4.5 I entered, so it shows the edit flowed through to the printout. One catch: the test now needs pdftotext on the machine. It also depends on the temp file being written before the window closes. Because the text match on "45" is loose, the item names carry most of the weight.